The download code in ComicGo has leftover clutter. The progress and completion handlers each cast `sender` to a `FileDownloader` local that is never read. A couple of places build a throwaway temporary just to assign it on the next line. This dead code adds compiler noise and makes the handlers harder to read. It should be tidied up with no change in behavior.

In `AsyncDownload_Progress` and `AsyncDownload_Complete`, the first thing done is `FileDownloader _AsyncDownload = (FileDownloader)sender;`, and I don't see `_AsyncDownload` used after that. The handlers work through the `AsyncDownloader` field and `nowDownloadItem` instead. That is probably where the unused-variable warnings come from. There are also two temporaries that exist only to be assigned: `info` in the list-building code, set to an empty string and then copied into `newItem.Info`, and `pr` in the progress handler, which holds `e.PercentDone/100f` before going into `nowDownloadItem.Progress`. I will inline both, which gives the same values.

The one real question is whether removing the casts changes behavior. An explicit cast would throw `InvalidCastException` if `sender` were some other type. I'm fairly sure these handlers are only wired to the downloader's events, but I'll check the subscription sites before relying on that. I could keep the casts and use `sender` elsewhere, but nothing needs it, so dropping them is simpler. I'm leaving the guards, retry logic and `Info` formatting exactly as they are. Existing download behavior should stay the same. At most, a check that progress is still `PercentDone/100` and that new items still start with an empty `Info` would confirm it.